The managers test class covers only the CSV import job today. Nothing tests how the connection state manager finds a check-out among an entry's states. An entry can carry several states at once, for example a running session next to a check-out held by another user. The wanted test shows that in that case the check-out is still found and reported as held by someone else, and not as the current user's own.

The test class for the managers holds only the CSV import cases. `ConnectionStateManager` keeps its state records in a static `ConnectionStateInformations` collection. `FindCheckOutState`, `IsCheckedOutByOtherUser` and `IsCheckOutFromCurrentUser` work from that collection. How they pick a record when one connection has more than one state is probably where a check-out gets missed, for instance if the first matching record is taken without looking at its type. I add a test that pins this down. I set a `Running` record and a `CheckOut` record with a fresh `UserID` for the same connection ID, with the running one first. Then I assert three things: the found state is `CheckOut`, the entry counts as checked out by another user, and the check-out is not the current user's. That ordering is the edge case that matters.

I set the static collection directly instead of going through whatever refresh path normally fills it. That keeps the test free of data sources. Because the state is static and shared, I clear it back to null in a finally block, and the class stays in the "Program" collection so it does not run in parallel with other tests that touch it. I still need to check whether the second argument to `IsCheckedOutByOtherUser` changes the outcome. The test needs new usings for `System`, the Business namespace and Business.Results, and the class summary should mention the check-out states. No production code changes here.